The hook classes for FindOldestProjectileEventArgs and its nested OriginalMethodDelegate declare their own orig_ and hook_ delegate types right next to the events that use them. Sibling hook classes are also being made partial, with their delegate declarations taken out of the event files. I want the same done here, so that the delegate types for these hooks have exactly one declaration. Subscribers should see nothing change: the Invoke, BeginInvoke, EndInvoke and ctor events keep the same handler signatures, and the same members are still detoured.

Right now this file holds two kinds of member inside FindOldestProjectileEventArgs and its nested static partial class OriginalMethodDelegate. The first kind is the delegate types: orig_Invoke, orig_BeginInvoke, orig_EndInvoke, orig_ctor, hook_Invoke, hook_EndInvoke and hook_ctor in the nested class, plus orig_ctor and hook_ctor for the outer args constructor. The second kind is the events that attach handlers through HookEndpointManager. Each event finds its target by reflection, using GetMethod or GetConstructor with an explicit type array.

The events only need to name the delegate types. They do not need to own them. The sibling hook classes (DefaultToFlailEventArgs, DefaultToShortswordEventArgs, AI_121_StardustDragonEventArgs, AI_173_HallowBossRainbowTrailEventArgs) are partial or becoming partial and losing inline delegate declarations. So the delegates are probably being declared in another part of each partial class. If I leave the declarations here while another part also declares them, I most likely get duplicate-member errors. At best I end up with two copies that can drift apart. That is the reason to take them out of this file rather than keep them here and delete them elsewhere.

I considered keeping only some of them local, such as the ones with doc comments. But a half-split is worse than either extreme. hook_BeginInvoke already does not sit next to its event in this file, and I still need to check where it is declared. The rule should be simple: this file holds events, and delegates live in one other place.

The part that needs care is name resolution. The nested OriginalMethodDelegate has its own orig_ctor and hook_ctor with parameters (self, object @object, nint method). The outer class has a different hook_ctor with only self. Inside the nested class, the ctor event must still bind to the nested hook_ctor. If the new declaration of that delegate ended up only at the outer level, or under a differently named class, the event would quietly pick the outer type. Its signature would then no longer match the constructor that GetConstructor looks up with object and nint. So the other part has to keep the same nesting and the same names, and it must be the same partial class, not a new sibling type. The global:: qualification on HookEvents.Terraria.Projectile also has to carry over. Inside namespace On.HookEvents.Terraria, an unqualified name would bind to the hook container and not to the hooked type.

The signatures must stay exact. orig_Invoke and orig_EndInvoke return int, because FindOldestProjectile's delegate yields an int. EndInvoke takes an IAsyncResult, and BeginInvoke takes an AsyncCallback and an object. The doc comments currently on these delegates should go along with them. One explains that returning orig(self) keeps the original answer and returning another int overrides it. Another explains that the args ctor handler must call orig for initialisation to happen. These comments document real behaviour. I also still need to check that the receiving file brings in the namespace for EditorBrowsable, which this file uses.

For verification, the main check is that the project compiles with no duplicate or missing type errors. Beyond that, a test should subscribe to and unsubscribe from each event here: the outer ctor and the nested Invoke, BeginInvoke, EndInvoke and ctor. Those calls should succeed without errors. A test should also confirm that an Invoke handler returning a different int actually changes the result. Finally, reflection over OriginalMethodDelegate should find exactly one hook_ctor, with the (orig, self, object, nint) parameter shape.